The Insert Elements dialog does not behave like a normal dialog. Clicking OK or Cancel, or pressing Enter or Escape, does not close it or return a result to the caller. It should close on those actions and report whether the user confirmed or cancelled.

Right now the layout code sets up buttonOK and buttonCancel only for looks: text, tab index, autosize and visual style. Neither button has a DialogResult. The form has no AcceptButton or CancelButton either. So if the form is shown with ShowDialog, clicking a button probably does nothing unless a Click handler closes it, and Enter and Escape are ignored. I need to check the rest of the project for any Click handlers that set DialogResult or call Close. If they exist, they would repeat this behaviour, and I need to make sure they don't conflict with it.

The fix is declarative, and I prefer it to writing handlers. I give buttonOK DialogResult.OK and buttonCancel DialogResult.Cancel. Then I assign them to the form's AcceptButton and CancelButton so Enter and Escape map to them. WinForms then closes the modal form and sets its DialogResult with no extra code. A test should check that ShowDialog returns OK after OK or Enter, and Cancel after Cancel or Escape.